The Evelius tests in the tower do not meet her the way a real run does. They rig her settings asset so the run can only draw one mood, and they switch her debug behaviours off so she skips her gift, sleeps less and hands out only certain tasks. Because of that, they pass on a setup that players never see. I want the mood, chest and hourglass tests to play real towers: seeds whose runs draw each mood, with her first stairs giving the gift and her next stairs showing the mood.

Right now EveliusTests and EveliusChestTests both derive from EveliusMoodTest. Its Vector2Int argument probably pins the mood range in her settings asset. On top of that, each test clears debug flags through Kit.Set. EnterEveliusHub turns off m_giveItem so that Dungeon 2's second hub is a mood meeting and not a gift. The chest tests also turn off m_anySleep, force AnyMoodChance to 1, and, for the hourglass, switch off every other task. None of this is how SegmentManager sets her up in play. The tests end up checking a tower that the game never builds.

What I want instead is to leave her settings alone and choose the run. The seed-search helper in the base test already restarts the run through the cheat console ("restart N"). I will pull that step out as a protected RestartWithSeed so a test can go straight to a seed it already knows. The seeds that draw what each test needs are 81 for the worst mood, 149 for the two chests and 84 for the hourglass task. Once the run is unrigged, her first stairs in Dungeon 2's second hub give the gift. So every test walks into that hub, lets the player land, goes through the floor's exit room, and enters the hub after it, where her second stairs carry the mood. Before restarting, the tests hold MoveRight for a moment so the move hint is out of the way. The hub check becomes RoomType.HasFlag(HUB), with the room's name in the message, because the next hub may carry more flags than plain HUB.

The hourglass test changes more than the others. With seed 84 she hands the hourglass over as soon as the player walks up to her, and there is no chest first. So the test walks up to her, reads the line, and then continues to her next stairs. "The exit room's first door" is not a reliable way to find that hub any more. I will use EnterRoomWith with a predicate that asks for an EveliusController different from the current one. Both the worst-mood test and the hourglass test need a WalkTowards helper. EveliusTests has a private one, so I will move it to the base class as protected, and it replaces the hand-rolled Rewired hold and release in the hourglass test.

The hunter's bat test cannot move to a seed. In those seeds' towers the hunter kills the hero before any bat appears, so the test would never see one. I will keep it on the old rigged setup in its own class, EveliusHunterTests, which derives from EveliusMoodTest with Vector2Int.zero and turns off m_giveItem. Because the flee helper lives in the seed-based class, the test will do its own flee. It walks until her dialogue starts, waits for the ev_transformhunter state, runs to the entrance door, presses Up, and waits until the hunter has followed into the next room and the door transition has finished.

One timing detail also needs a change. In the chest test, the pause after turning toward her chest goes from 10 frames to 40. In the new tower, 10 frames may not be enough for the player to face the chest before striking it.

Each test should pin down the mood a real run draws for its seed and the exact lines she speaks. For the chests, striking hers makes the plain chest go. For the hourglass, ReturnType is Hourglass after the handover and None once she has asked for it, with both the take and leave branches covered. For the bat, it follows the player for good, is parented to the current room, and dashes. Every test must also run with no exceptions.